In the student summary card, the teacher's name never appears in the detail line. The card's labels and links also sit directly on the control instead of inside its container panel. Staff need to see at a glance who the student's professor is. The card should show that name whenever the student has a professor, and its contents should live inside the container panel.

The detail line is built from the student's data. It appends "Professor:" only when Aluno.Professor is set and its Nome is not empty. A student loaded this way probably carries only the professor's id, not the staff record. So Nome is usually empty and the professor never shows. The stage screen has the same gap: it now has to read the professor's record before building its instructor list. That fix lives in another file.

I could change how the student is loaded so it pulls the professor in. That would affect every caller, though. Instead, I call Professor.Carregar() right before the existing check, and only when Professor is set but Nome is empty. A student with no professor stays untouched, and one whose name is already known costs nothing extra. I leave the existing check in place, so a failed load still just omits the text.

Separately, the five labels and links move into pnlContainerControl's Controls. This is probably so the panel lays them out.

A test should pin down that a student whose professor_id is set shows that professor's name in the detail line.